VerifyDocStatus.Of takes its signature argument under the one-letter name "s", which makes the method harder to read and shows up poorly in tooling and named-argument calls. Give the parameter a descriptive name, keeping the method's behaviour exactly as it is.

VerifyDocStatus.Of takes a PdfVerifySignature called "s". It throws on null, clamps LaterSignatures at zero, and defaults Problems to empty. It returns Broken when "signature_invalid" or "digest_mismatch" appears, and Intact when CoversWholeDocument is set. Otherwise it switches on ExtendedBySignaturesOnly. The single-letter name is the only problem, and it matches a wider clean-up of terse parameter and local names. VerifyCertStatuses.Of is one of the places where "s" becomes "signature", so renaming this one to "signature" keeps the two sibling methods consistent.

This is a rename only. Every use of the parameter changes together, and the logic, order of checks and return values stay the same. One thing does change outwardly: the name ArgumentNullException reports becomes "signature", and any caller using a named argument "s:" would need updating. That still needs a look. Existing tests of the state mapping should pass unchanged. A test asserting the null-argument ParamName would pin down the new name.